Several scripts apply a redundant `as GameObject` after calls that already return `GameObject` (`GameObject.Find`, `FindGameObjectWithTag`) or after an explicit `(GameObject)` cast. This is noise and can trigger analyzer warnings. Remove these casts so the code reads clearly, without changing behaviour.

In the fishing packet analyzer, `GameObject.Find("SceneManager")` and `GameObject.FindGameObjectWithTag("Gbait")` already return `GameObject`. Appending `as GameObject` converts a value to its own type, so it does nothing beyond adding clutter. The same pattern shows up in the trans panel code, where `(GameObject)Resources.Load(...)` or `(GameObject)Instantiate(...)` is followed by `as GameObject`. The explicit cast has already fixed the type there, so the trailing `as` is redundant.

I am removing only the trailing `as` and keeping the explicit casts and the null handling unchanged. That means a null result stays null, the `Gbait != null` check works as it does now, and a missing SceneManager still causes a failure at `GetComponent`, as the existing comment warns. I am not switching the casts to `as` or to generic `Resources.Load<GameObject>`, because either could change what happens when a loaded asset has the wrong type. Since this is a refactor, no new test is required. A compile check is enough, and a quick smoke run can confirm that the popups and the bait icon toggle still appear.